In this numeric editor control, setting a minimum makes it impossible to type many valid numbers. With a minimum of 10, for example, the first keystroke "1" is below the minimum and gets cancelled, so "15" can never be entered. The editor should let a user type a value digit by digit and still stop input that can never reach the allowed range.

The validation handler parses the pending text as an integer or as a double. It cancels the edit when the parsed value is below `MinValue` or above `MaxValue`, and a null bound is skipped. The upper check is fine, because appending digits to a positive number only makes it larger. The lower check is wrong for partial input. Any prefix of an allowed number can be smaller than a positive minimum, so the check rejects keystrokes on the way to a valid value.

I will keep the minimum check only for negative values below `MinValue`. A non-negative value below the minimum stays in the editor, since further digits can still raise it, and the comment will say so. Dropping the minimum check altogether is the wrong fix, because it would then accept "-1" against a minimum of 0. The same condition has to go into both the integer branch and the double branch so the two stay consistent.

This leaves some cases open. A finished value such as "5" against a minimum of 10 is no longer rejected here. With a negative maximum, a value like "-1" against a maximum of -50 is still cancelled, even though more digits could bring it into range. The final value probably needs checking when the edit is committed, and I still need to look at whether that happens anywhere.

Tests should cover three things. With a minimum of 10, typing "1" and then "15" is accepted. With a minimum of 0, "-1" is cancelled. With a maximum of 100, "101" is still cancelled.